The timestamp code in the Phone_Disk file-info and directory-listing paths uses misleading local names. The 1970 reference date is called `offSet`, and the parsed `st_mtime` value is called `mnow`, which reads like "now" and not like a modification time. The names also show up in an explanatory comment, so the comment reads oddly too. I want these four near-identical blocks to use names that say what the values are: the Unix epoch and the file's modification time. Behaviour and output must stay exactly the same. The goal is to make the conversion easier to read and review.

Each of the four blocks builds a `DateTime` for 1 January 1970 and stores it in a local called `offSet`. Two are for the queried path itself, as a directory or as a file. The other two are for each subfolder and each file added while listing a directory. Each block then fetches a dictionary from `iphoneObj.GetFileInfo`. If that dictionary contains `st_mtime`, the value is parsed with `Int64.Parse` into a `long` named `mnow`. The code then sets `CreationTime` to `offSet.AddSeconds(mnow / 1000000000)` and copies it into `LastWriteTime` and `LastAccessTime`. The comment in the first block explains the nanosecond-to-second integer division and the fallback to the epoch when the key is missing.

The problem is only about names. `offSet` suggests a time-zone or byte offset, but the value is a fixed epoch. `mnow` suggests the current time, but it holds the file's `st_mtime`. Someone reading this could easily think the code mixes "now" into the timestamp. The comment makes this worse because it says "the 1970 epoch in offSet" and "leaves mnow at 0". The names `epoch` and `mtime` match the concepts and the `st_mtime` key they come from.

One alternative is to pull the repeated block into a helper that takes the info dictionary and returns a `DateTime`, since the same five or so lines appear four times. That would cut the duplication. But it changes structure across several call sites, and I want this change to be a pure rename that is easy to check by eye. Another alternative is a shared static epoch field. That also changes more than naming, and it raises the question of `DateTimeKind`, which the current `new DateTime(1970, 1, 1, 0, 0, 0, 0)` leaves unspecified. I am keeping each local where it is and renaming it in place.

Edge cases need no new handling, because the logic stays the same. A missing `st_mtime` still leaves the value at 0, and the time still falls back to the epoch. The division is still integer division on a `long`, so sub-second precision is still truncated before `AddSeconds`. A non-numeric value would still make `Int64.Parse` throw, exactly as it does now. I am not changing any of that here.

What else must change: every use of `offSet` and `mnow` in all four blocks, and the wording of the comment in the first block, which should drop "in offSet" and refer to `mtime`. The names are local to each block, so nothing outside is affected. I should still search the rest of the file for any other `offSet` or `mnow` usage, so the naming doesn't end up half-consistent. The surrounding lines, such as the `fileinfo.FileName` assignments and attribute setting, stay as they are.

A test here would only confirm that nothing moved. For a known `st_mtime` such as 1500000000123456789, the reported creation, write and access times should all equal the epoch plus 1500000000 seconds. When the key is absent, all three should equal the epoch. This should hold for both the single-path lookup and the directory listing.